The test NoticesReachTheStatisticsFilesAndAnIpcClientResetsAMachine expects the licence reminder's total event count to be exactly 15. When other tests run first, their scans have already left statistics for their own machines, so the total is higher and the test fails. It depends on test order. It should pass no matter what ran before it.

Right now the test adds a notice for "pc1" through MonitorDataManager.AddNotificationObject. It then checks the statistics file and asserts that Nagware.StaticFunctions.GetLicenseData().TotalEvents equals 15. That total probably sums events across every machine in the shared statistics, not just pc1. Other tests that scan their own machines add to the same store, so the absolute number only holds when this test runs alone or first. Clearing all statistics at the start would also make it pass, but that could disturb other tests that depend on their data. It would also stop the test from proving that the reminder counts the same statistics as everyone else.

Instead I capture TotalEvents before the notice is added and assert that it has grown by exactly 15. This keeps the check that this test's activity contributes 15 events and ignores whatever was there already. The per-machine assertion on pc1's CriticalSecMessages stays as it is. It is scoped to pc1, though it probably still assumes no other test touches pc1, which needs a look.